The UI views and the game controller name their events from three separate definition sets: EventConstDef, EventType and EventDefine. The same moment can carry different names in different places, such as a game starting or a player quitting a timed game. A sender and a listener can end up on different identifiers and never connect, and nothing warns when that happens. I want every event these views send or listen for to come from one shared set of names. Existing behaviour must stay the same: coin animation and sound, game start and game over handling, name updates, and opening the detail panel.

UserInfoView subscribes in Awake to six events, all from EventConstDef: coin change, game start, game over, exit game, reward ad shown and name change. Exit game goes to the same OnGameOver handler as game over. The set-info button queues SetInfoEventId first, then ECD_SHOW_USER_DETAIL. OnCoinChange queues a PLAY_AUDIO param event with "jiesuan" and then replays CoinTweener. The trouble is that the events these handlers wait for are raised elsewhere under other vocabularies. ResultView fires EventType.START_GAME, and Game listens on EventDefine.GameStart and EventDefine.ForceQuitLimitGame. Whether ECD_GAME_START or ECD_EXIT_GAME ever matches those depends on constant values spread across three definitions, which is fragile and hard to check.

I am moving every identifier to the single EventEnums set, the same one the sibling views and Game now use. I am not aliasing the old constants to each other, because that would keep three names for one event. ECD_GAME_START becomes StartGame, which ResultView triggers and Game listens to. ECD_GAME_OVER becomes GameOver, which ResultView also uses for its result screen. ECD_EXIT_GAME becomes PlayerForceExitLimitTimeGame, which Game treats as the forced quit of a timed game. Keeping OnGameOver on that event is deliberate, so this view resets the same way on an abandoned timed game. The detail request becomes ShowUserDetail, the name event becomes PlayerNameChange, and the audio event becomes PlayEffectSound. The mappings have to match the ones UserDetailView and UserControlView pick, or the links break quietly.

SetInfoEventId is left as it is. I still need to check where it is defined and that it does not clash with the new set. Whoever raises coin change and reward-ad-shown also needs a look, to confirm they emit CoinNumChange and RewardAdShowed. A test should check several things. Triggering StartGame and GameOver should reach this view's handlers. PlayerForceExitLimitTimeGame should also land in OnGameOver. SetInfoEventId should still be queued before ShowUserDetail, and UserDetailView should receive it. A coin change should still queue the "jiesuan" sound.